Calibration panels refer to print patterns and localized strings by identifiers that are inconsistent or opaque, such as W279_SUN_Test, Num_0_Index_0_215, Mechanical_NozzleAbandon, EPrintStepPulsePrepare, HorizontalLadder and Test. The pattern and string identifiers across the calibration UI should follow one readable naming scheme, so maintainers can tell what each button prints and shows without looking up an index.

This panel has a ladder button and a test button. The ladder button queues EPrintType.HorizontalLadder. The test button queues EPrintType.Test, and its caption comes from EStringResourceId.W279_SUN_Test. Elsewhere in the calibration UI the same kind of thing is named in several ways: a W-number prefix, a Num_0_Index_0_N form whose meaning is unclear, Mechanical_ or EPrint prefixes, and plain names. I am renaming the enums so that every print pattern carries a Pattern_ prefix (Pattern_Test_HorizontalLadder, Pattern_Test) and every string resource has a plain descriptive name (Test). I am not wrapping the old names in aliases, because keeping both spellings would leave the inconsistency in place.

This is meant to be a pure rename. The panel still queues a pattern with no parameters, and each old name must point to the same enum value or resource entry as its new name. Otherwise a button could print the wrong pattern, or the string lookup could return the wrong text. The enum definitions and every other caller need to change together with this file. That includes the other calibration panels that now use Print, Speed and Loop_Count, and the EMessageIdType.PrinterStatus rename. A test should check that the numeric values of the old and new identifiers match, and that the localized captions are unchanged.